In the center-of-pressure trace renderer, gradient trails drawn at the same rounded angle with the same colours come out wrong. The cached brush keeps the first trail's absolute start and end points, so later trails get a misplaced gradient. Each trail should show its gradient running along its own segment.

Right now the gradient brush cache is keyed on the colour pair and the angle rounded to whole degrees, and on a hit it returns the cached brush as is. The brushes are built from absolute start and end points, though. Two trail segments in different places that share colours and rounded angle therefore get the first segment's brush, and the gradient is anchored in the wrong spot. The existing comment even says so. Rounding the angle is still useful for keeping the key space small, so I don't want to drop it.

The simplest fix is to accept a cached brush only when its StartPoint and EndPoint equal the current points, and otherwise fall through to build a new one. That matching is exact point equality, so in practice most moving trails will miss. I need to check that the miss path replaces the stale entry rather than piling up entries. I'll also update the comment. A test should render two same-angle, same-colour segments at different positions and assert that each brush has that segment's points.